When a cashier voids an invoice that was paid with Credix or Monedero Aló, only the local invoice is voided. The external payments remain live with those services. The cashier then has to open their void screens manually and can easily forget. Voiding an invoice should lead straight into voiding each of its external payments.

Right now the void handler runs AnularFactura, shows "Factura anulada" and clears the screen. Nothing follows up on payments that were authorised outside the POS. The Credix and Monedero Aló void screens (FrmAnulrCdx, FrmAnulrMnd) already exist and take a mode. So the missing piece is a step that, after a successful void, looks up the invoice's external payments and opens the matching screen for each one. I'll add a static helper that takes the document and a mode, "A" for void or "R" for reprint, so a reprint path can reuse it later. It runs the PagosExternosFactura query. Payment type 32 opens the Credix screen and anything else opens Monedero, each shown modally and disposed. The helper has to be called inside the try, after the message, so that a failed void never opens them.

The PagosExternosFactura query still has to exist in the PDV query store. It should return only types 32 and 33, with the type in column 0, because any other type would fall into the Monedero branch. A test should void an invoice paid with Credix and with Monedero Aló and check that each screen opens once. An invoice paid in cash should open nothing. If the query itself throws, the existing catch reports it.